The loading screen's progress code is hard to follow because its names and comments do not match what the values mean. The event handler's parameter is called `inputState` even though it receives arbitrary event data such as load errors. The progress counters read like bundle counts, and the comments talk about "bundles being counted" and "3 of 12 bundles", when the first pair of values is bytes loaded and bytes total. I want names and comments that say what each value is, with the screen's behaviour left exactly as it is, so future changes to the loading UI are less error-prone.

Today `StateLoading.HandleEvent` takes an `object inputState` and checks whether it is a `LoadError`. The name suggests input handling, but the method receives any event object, so I'll rename the parameter to `eventData` and pass it through to the base call unchanged. The progress update reads four values from `AssetBundleManager.GetManagerState` into `curLoading`, `targetLoading`, `curAssets` and `targetAssets`. My understanding is that the first pair is bytes loaded and bytes total for the bundle download, and the second pair is loaded and total asset counts. Before committing to the new names I should confirm this against the out parameters of `GetManagerState`, because the whole point is that the names become trustworthy.

The flag `hasBundleLoadLimit` really means "bundle bytes are still coming in": it is true when the byte total is positive and the loaded bytes are below it. I'll call it `loadingBundles` and rename `targetValue` to `progress`. The comment block needs rewriting too. It should say that during bundle loading the ratio is bytes over bytes total, that afterwards it is assets over assets total, and that the bar is full when there is no asset total. The example becomes 3 of 12 MB giving 0.25. The cancel-key comment currently says the canvas is visible while bundles are "counted"; it is visible exactly while `loadingBundles` is true, so "loaded" is the accurate word.

I'm choosing renames over adding explanatory comments next to the old names, because the misleading names are what trips readers. The expressions stay the same. I can drop the redundant `(float)` cast on the divisor, since a float divided by an int already promotes to float. The `Mathf.Clamp01` calls, the width calculation against `ImageBackground.Bounds.width`, and the visibility rules for `LabelPercentage`, `CanvasCancelLoading` and `ImageLoading` all keep their current logic. The same tidy-up applies in the notification popup, where `elapsedTime` actually holds the last update timestamp and becomes `lastUpdateTime`, and a throwaway `targetY` local is inlined.

The edge cases need to stay intact. When the loaded bytes equal the total, `loadingBundles` is false, so the screen switches to asset progress. When the byte total is zero or less, the asset phase applies directly. When the asset total is zero or less, progress is 1. The bar is hidden during the bundle phase, and also whenever its computed width is not positive.

A test should pin the behaviour the renames must not disturb:
- With bytes 3 of 12, progress should be 0.25, the percentage label and cancel canvas should be visible, and the image bar should be hidden.
- With bytes complete and assets at half, progress should be 0.5 with the bar visible and the label hidden.
- With an asset total of zero, the bar should be full width.
- Raising a `LoadError` through `HandleEvent` should still set `isLoadingFailed`.